On Linux, when several I2C devices share the single bus, disposing any one of them closes the shared bus for everyone. The remaining devices are then left working against a closed bus and fail. The bus should stay open for as long as any instance still holds a device on it, and close only after the last such instance is disposed.

Right now the open method lazily creates the static mController with a double-checked lock, then calls CreateDevice outside the lock. Dispose disposes this instance's mDevice and then unconditionally disposes and nulls mController under mLockObject. So one Dispose tears down a bus other instances still use. There is also a race: another thread's Dispose can null or close mController between the lazy-create check and CreateDevice.

I want a static mUserCount guarded by mLockObject. Opening takes the lock for the whole sequence: it creates the bus if needed, creates the device, and increments the count. That drops the double-checked pattern, which can't cover the device creation anyway. Dispose records whether this instance had a device before clearing mDevice, because only instances that were counted should decrement. It then closes the bus only when the count reaches zero. Using <= 0 rather than == 0 guards against underflow. Calling Dispose twice, or on an instance that never opened, must not decrement. Reading hadDevice up front handles both, although the mDevice access itself isn't locked. Tests should open two instances, dispose one, and check the other still works. They should also check the bus closes after both are disposed and that a double Dispose leaves the count intact.